The test suite repeats small helpers and set-up steps. Each test class that compares video lists keeps its own private function for pulling video ids, and the two copies differ: one returns an array, the other a list. The page tests also repeat the same "wait until the videos page has loaded" wait and the same hand-written tracking of the activity indicator in more than one test. The file store in the client repeats its path-building expression. The duplication should go, so that changing how a check is done means changing it in one place, with no change to what the tests check.

Right now PageTests defines a private Ids helper that maps videos to an array of ids. ControllerTests defines its own Ids that returns a List<string>. Both files already depend on the shared static Backends class, and PageTests uses Backends.NewestFirst, which returns string[]. I'll put one public Ids returning string[] into Backends, next to NewestFirst. Then both classes can bring it in with "using static Backends" and call it unqualified, as they do today. Backends will need System.Collections.Generic for IEnumerable and the client Model namespace for Video. Changing ControllerTests from a List to an array means any assertion there that relied on list behaviour still needs checking. Assert.Equal over two sequences of strings should behave the same either way.

In PageTests, LoadedVideosTab and ShownVideosPage both end by waiting until page.Videos.Count > 0 and ShouldShowActivityIndicator is false, then returning the page. I'll move that wait into a Loaded(VideosPage) helper that both call. That way the meaning of "loaded" lives in one place. Two tests also build a List<bool> and attach a PropertyChanged handler that records ShouldShowActivityIndicator whenever that property changes. One is the pull-to-refresh test on the videos tab, the other the retry-after-alert test. I'll replace both with an IndicatorValues(page) helper that returns the live list. It needs to be subscribed at the same moment as before: after loading in the first test, and just before alert.SetResult(true) in the second. Otherwise the recorded values would change, and so would the "indicator.Count == 2" wait.

I considered keeping a per-class Ids and only aligning the return types. But Backends is already the shared home for test data about videos, so a single helper there is the smaller result. Static import also keeps the call sites unchanged.

Separately, the client file store builds Path.Combine(_folder, key + ".json") in both Load and Save. I'll pull that into a private PathOf(key) so the two can't drift apart. It is behaviour-preserving. Save still creates the folder first.

No new tests are needed. The existing tests should pass unchanged, which confirms the refactor. The indicator tests in particular should still see the same sequence of values.